The generated game-model message classes build ProtoReader and ProtoWriter from a bare stream, and that one-argument construction no longer fits the protobuf-net constructors we depend on. The build breaks there. Stream-based ReadFrom and WriteTo should compile again and keep serializing and deserializing as before.

Every message class in Proto.GameModel has Stream overloads of ReadFrom and WriteTo. These construct a ProtoReader or ProtoWriter with only the stream, pass it to the reader- or writer-based overload, and then call Dispose on the reader or Close on the writer. The calls fail because the constructors we compile against probably expect a model and a context along with the stream. I want to keep the change minimal: pass null for both extra arguments, which should mean the default type model and no serialization context. That matches how these classes already behave, since they never pass a model. Threading a real model through every class would touch every signature and buy nothing today.

The same edit is needed across all sibling generated classes in the namespace, in both the ReadFrom and WriteTo overloads. Any file left unconverted will still break the build. I am not changing the existing cleanup behaviour. If ReadFrom throws, Dispose is still skipped, as the comment already notes. A round-trip test through a MemoryStream for a few message types should check that the bytes and the resulting field values are unchanged.